Killing a running job does not reliably stop its copy. The scheduler only aborts the job's thread, and the current test never shows that copying actually ends, because it freezes the run inside a progress handler. A kill should cancel the file copy in progress, leave the copy incomplete, and still record the run in history as Stopped, both for a manual kill and when a running job is withdrawn.

Today `KillTask` looks up the job's `Thread` in `_running` and calls `Abort()` on it, and jobs withdrawn during loading are aborted the same way. The copy is driven by a `FileOperation` with its own cancellation source (`cts`), so the work probably does not live entirely on that one thread, and aborting the thread does not clearly end it. The existing test hides this. It blocks the run in an `OnProgress` handler with `Thread.Sleep(Timeout.Infinite)` before any file moves, so it proves the abort path but says nothing about copying. I'll change `_running` to hold the `Task`, which gives access to both `TaskThread` and `FileOperation`. A shared `Stop` will cancel the copy first and then abort the thread, and it will serve both `KillTask` and the withdrawn list. After cancellation, `CopyAllfilesofDirectory` can return normally with no `ThreadAbortException`, so the job has to set `IsJobAborted` from `copy.cts.IsCancellationRequested`. Otherwise the run would be recorded as a success rather than Stopped.

The test should exercise a real copy. It builds 400 folders of five 20000-byte files each, 2000 files in total, starts the job, and waits up to 20000 ms for the first `.bin` file to show up under `dst`. Then it kills the job. It must check three things: the completion status is "Stopped", the history holds only "Stopped", and fewer than 2000 files reached the destination. That last check is what shows the copy was actually cut short.